When a search panel closes, it tells the window that opened it by looking up `ZamknijPanel` through reflection and invoking it. The filter window reaches `KartotekaOdswiezFiltr` the same way. If a method is renamed or its signature changes, nothing catches it until that code runs. These notifications should be ordinary typed calls on the four register windows, so the compiler checks them. The close behaviour must not change.

Right now `ZasobnikUsun` closes the child form tagged with `opcja` and hides `akt_zasobnik`. It then passes `akt_parent`, `opcja` and "znajdz" to `FunSys.ZasobnikZamknij`. That helper checks the parent's `Name` against karFORMS, karSWKON, karSWPRZ and karWIDOK, then finds `ZamknijPanel(string, string)` by reflection and invokes it. A rename or a wrong signature only shows up at run time, as a null method. I'm switching the helper to `is` checks with direct calls, and `Przekaz` gets the same treatment.

In this form I dispatch directly and keep choosing the host by `Form.Name`, as its summary already describes. Each name gets a cast to the matching type and a call to `ZamknijPanel(opcja, "znajdz")`. Because of that, a form whose `Name` matches but whose type differs would now throw on the cast, so the comment has to say the name must match the type. A parent with any other name still gets no call. The old helper guarded against a null parent and this code reads `akt_parent.Name` directly, so whether `akt_parent` can be null here needs a look. A test should close the search panel from a karFORMS host and check that the panel is hidden and that the host receives `ZamknijPanel` with the option and "znajdz".